Global hot keys such as F4 and Ctrl+F1 should reach OnHotkey on our Mono/Linux setup, not just be tolerated as failing to register. The Hotkey class documentation still says registration fails there and returns 0, which misleads anyone reading it.

The summary on Hotkey currently says, in Chinese, that it registers through myStockLib.HotKeyHelper and raises OnHotkey on WM_HOTKEY. It adds that on systems without user32 (Mono) registration fails and returns 0. The existing test builds on that claim: it asserts hotkeyMainId is 0 and calls form.OnHotkey directly. If hot keys are meant to register on this platform, probably through work in HotKeyHelper that I still need to check, that note is wrong. I'll rewrite the summary in English without the Mono caveat. RegisterHotkey's remark still holds in general, so I'll keep it, saying it returns 0 when the key can't be registered.

The code in this class stays as it is. Only the comments change. The test needs to prove real key events arrive. I'll replace it with one that sends F4 and ctrl+F1 through xdotool and pumps messages until a visibility condition holds, with a 5000 ms limit. F4 should show and then hide frmScanner.Instance, and Ctrl+F1 should hide and then restore the main form.